When a section's geometry is edited, every dimension (the flange widths, flange heights, web width and overall height) is written back as zero instead of the values that were computed. The edited section comes out degenerate. The edit should store the actual dimensions so the section keeps its real shape.

Inside the BeginEdit/EndEdit block on sec1, each property (Bbf, Bbfh, Bbfh2, Hbf, Hbf2, Hbf3, Bw and H) is assigned the literal 0. Whatever the earlier part of the method worked out is thrown away, and the section ends up with no width or height. The fix is to assign the local values already in scope: bbf, bbfh, bbfh2, hbf, hbf2, hbf3 and bw, with H taking h2. I should confirm that h2, and not some other height variable, is the intended overall height. I'll keep the BeginEdit/EndEdit bracketing so the edit is still applied as one step.

I still need to check how those locals are computed, in particular whether any of them can legitimately be zero or negative for some section shapes, because after this change those values are stored as-is. A test should build a section, run this edit, and assert that each property equals its expected nonzero dimension, with H checked against h2.